Each report hard-codes its full database connection string (server, catalog and login), so pointing a report at another database means editing and rebuilding it. Reports should instead take the connection from the environment they run in, via a variable named DBSolusConnection.

Right now this report registers a StiSqlDatabase named "DBSolusConnection" whose connection string is a literal holding server, catalog, user and password. Nota finds its connection by that name, and its Connecting handler, GetNota_SqlCommand, supplies the SQL at render time. So the name must stay exactly as it is, and only the string should change. I'll read the string from System.Environment.GetEnvironmentVariable using the same name, "DBSolusConnection". The other reports get the same treatment, and the one that also declares DBNfeConnection reads a variable of that name too. A config file is the other option. But these report classes build their dictionaries directly in code, and one environment lookup per connection keeps every report uniform with no new loading code.

The edge case is an unset variable. GetEnvironmentVariable then returns null, and the report has no usable connection string. That probably only shows up as a failure when Nota connects during rendering, so I still need to check how Stimulsoft reports it. The comment above the registration should now say where the string comes from. A test should pin down three things: with the variable set, the registered database carries that exact string; it is still named "DBSolusConnection"; and Nota's Connecting handler is still attached.